In the training PDF viewer code, the local variable that holds the split file token is named `url`, yet only its first element is an address and its second is a file id. The name misleads readers about what `url[1]` holds. Rename it to describe both parts, with behaviour unchanged.

Right now the code splits `fileToken` on '/' into an array called `url`. It passes `url[0]` to `TcpCreator` as the endpoint and `url[1]` to `StorageFileHelper.DownloadFile` as the identifier. It also uses `url[1]` again as the base of the temp file name before appending ".pdf". Reading `url[1]` as part of a URL is confusing, because it is really the file's id, and that id ends up as the name of the PDF written to the temp folder. Renaming the variable to `urlAndId` makes both roles clear at each place it is indexed.

I am keeping this a pure rename. Splitting the token into two separately named locals would read a little better, but it would change more lines for no behavioural gain. Nothing outside this local scope refers to the name. The split, the indexes, the `data.Any()` check, writing the file and invoking `OnPDFFileReady` all stay the same, so existing tests should pass unchanged and no new test is needed.